The AIS message parsers convert bit fields into enum values through needless double casts, such as a byte cast placed before the enum cast on RetransmitFlag in the addressed safety text parser. This clutters the code. Simplify these conversions across the parsers while keeping every decoded value exactly the same.

In this parser, RetransmitFlag is read from bit 70 with StringHelper.GetUInt, cast to byte, and then cast to AisRetransmitFlag. The byte step adds nothing. The field is one bit wide, so its value is 0 or 1. Casting the uint result straight to the enum gives the same member, whatever the enum's underlying type probably is. The same pattern appears in the other message parsers: the retransmit, RAIM, mode, destination indicator, binary data, selector, DTE and position accuracy flags, plus NavigationalStatus and BlueSign. I am removing it everywhere so the files read the same way. The widest field affected is bits 38 to 41, which is at most 15, so the truncation the byte cast could cause never happens. In the same spirit, the (int) cast on GetByte results assigned to an int local can go.

I am not switching these calls to GetByte, which some sibling lines use. That would be a wider change for no gain. A test should parse messages with the flag bits set to 0 and to 1 and check that RetransmitFlag and the other enums decode to the same members as before.